In the board views, parameters named just `num` hide what they count. In `appendThread` it is the thread's comment count, elsewhere it is a page count. Readers have to trace callers to tell them apart. Give these parameters names that say what they hold, with no change in behaviour.

`BoardWebView.appendThread` takes an int called `num` and forwards it as the "num" entry of the hashtable sent with "board.appendThread". Next to `itemNo` and `rank`, `num` says nothing about its meaning. It is the thread's comment count, so I'll call it `commentNum`. The same vague name shows up in the board UI scripts. `BoardSpUnderViewComment.setCommentNum` gets `commentNum`, and `BoardSpViewThread.setItemNum` gets `itemNum`. In `setPageBarStatus`, `bret` becomes `wasActiveNotify`, since it holds the previous `IsActiveNotify` value.

I'm keeping the hashtable key "num" as it is, because the page script receiving "board.appendThread" probably reads that key. Renaming it would mean changing the JavaScript side too. Callers that pass these arguments by position are unaffected. Named-argument call sites using `num:` would break, so I need to search for them. Nothing changes at runtime. A test only needs to check that the payload still carries the same "num" value.